When a saved layout with a feedback page is loaded back, the saved text of its "Feed" and "FeedComment" items does not show up properly in the editable field. Reloading a project should put that text back into the input field so it can be seen and edited again.

Right now both the "Feed" and "FeedComment" cases write the unescaped saved string straight into Feedback.SaveText.text. SaveText is a Text component, probably the text child of an InputField. Setting a child Text directly sidesteps the InputField. The field's own text value stays empty, so whatever reads the field later, such as the save logic or the user editing it, does not get the restored value, and the display can be overwritten. The fix is to find the InputField from SaveText with GetComponentInParent<InputField>() and set its text instead. That goes through the field's own pipeline and updates the child Text as a side effect. I am not adding a separate InputField reference to Feedback, because the existing SaveText link already leads to the field.

Both cases need the same edit. FeedComment's toggle restore stays as it is. If SaveText sits under no InputField, this would throw. I still need to check the prefab hierarchy for both item types. A test should save a Feed and a FeedComment with text containing escaped characters, reload, and check that the InputField's text matches.